When saving, updating or deleting a note fails at the database step, the shared SQLite connection is left open. After that, the next save, edit or delete tries to open an already-open connection and fails too, so one bad write breaks every later note operation until the app restarts. Any failed write should leave the connection closed, so later operations still work.

Insert, update and delete each follow the same pattern on the shared `con`. They open it, call `cmd.ExecuteNonQuery()`, then call `con.Close()` right after it. If the query throws, for example on a locked database or a constraint failure, control leaves before `Close`. The connection stays open, and the next `con.Open()` anywhere in the form fails. A comment in the insert handler already names this problem. I want the close to run whether or not the query succeeds.

The smallest fix is to wrap `ExecuteNonQuery` in try/finally with `con.Close()` in the finally block. `Open` stays where it is, before the try. A `using` block on a fresh connection would be cleaner, but every handler shares the one field `con`, probably opened elsewhere too such as in `RefreshData`, so I keep the shared connection and just make the close reliable. The exception still propagates. Handling or showing it is a separate concern, and `RefreshData` and the textbox reset simply won't run on failure. I'll update the insert comment to match. A test should force `ExecuteNonQuery` to fail once, then check that a following insert or refresh opens the connection without error.